Two things go wrong when people edit auto-translation settings. A translation-pair group whose destinations are all empty opens wrong in the pairs editor. A single pair with an empty destination, or several pairs that all have empty destinations, do not come back as one row per pair with an empty second column.

Separately, if the saved regular-expressions file is damaged, the error shows only on the first load. After that, a partly read table is quietly returned.

Each pair should show as its own row with an empty destination. A broken expressions file should be reported on every load and give an empty list. UI tests should pin down both behaviours.

Right now a translation pair whose destination is empty does not survive a load. When LoadDataContent builds the destination container, it adds the joined destinations only if that string is non-empty. So a group like "#d#", with one pair and destination "", ends up with no destination entry at all. A group like "#e#", with two empty destinations, probably joins to just a pipe. The pipe splitter then scans only from the second character to the second-to-last, so a lone or trailing "|" is never seen as a separator, and the pieces do not line up with the sources. I am fixing those spots elsewhere: the destination is kept whenever there are sources, and the splitter also looks at both ends. What this file needs is a test that shows the editor really displays the result.

The second problem is in MyRegularExpressions.Load. It assigns the static cache before calling ReadXml. When the file is truncated, the first call reports the error, but the half-filled table stays cached. Every later call returns it silently. I will read into a local table and cache it only after the read succeeds. A failed read then yields a fresh empty table, and the next call tries the file again and reports again.

For the pairs test, I load XML through AutoTranslationResourceHandler.LoadDataContent. I hand it to an AutoTranslationHandler, host an AutoTranslationControl in a shown form, and switch tabControl to index 2. Then I select each group in lang2Control's lstMain and read dataTable1 as a flat sequence of cell values. "#e#" must give "Monday", "", "Tuesday", "", and "#d#" must give "Sunday", "". Selecting "#e#" first and then "#d#" also checks that switching groups rebuilds the table and does not carry rows over. DataTable and DataRow need System.Data imported. The Cast/SelectMany calls rely on LINQ, so I still need to check that it is already imported.

For the expressions test, I write a truncated file into a fresh temp folder under gGCTFolderName/gMyRegularExpressionsFileName. I point XDG_CONFIG_HOME at that folder and clear _myregularexpressions through reflection, so an earlier load cannot mask the result. Then I call Load twice while the existing dialog watcher collects messages. The test must pin two things: the second call returns zero rows, not the partly read "Year" row, and two messages were shown, one per load.

That test changes process-wide state: an environment variable and a static cache. Any other test that loads expressions at the same time could see my folder or fill the cache between my two calls. Rather than adding locking around every caller, I will turn off test parallelization for the whole assembly and say why in a comment. That costs some run time, but it keeps the tests deterministic without touching product code just for testing.